The SuperAdmin license page builds its whole form and also carries the full save logic inline in the button's click handler. After a successful save, the page reloads in a fire-and-forget way, so any failure during that reload escapes the handler's error display and the admin sees nothing. Nothing visibly stops a second click while a save is still running either. I want saving handled cleanly: one save at a time, errors from both the save and the follow-up reload reported to the user, and the page-building code kept readable.

Today `LoadLicenseAsync` returns early with a notice for anyone who is not `UserRole.SuperAdmin`. Otherwise it builds the plan, max users, max devices and expiry fields, then wires `save.Click` to a lambda. That lambda sends a PUT to "api/admin/license" with an `UpdateLicenseRequest`. The date sent is the picked day at 23:59:59, to match the UTC end-of-day label, and the last argument is null. It shows a confirmation `MessageBox` and then calls `_ = LoadLicenseAsync()`. Because that task is discarded, the surrounding `catch` and `ShowError` never see reload errors, as the code's own comment admits. The button also stays clickable for the whole request.

My plan is to move the body into its own method that takes the controls it reads: `plan`, `expiry`, `maxUsers`, `maxDevices`, plus the `save` button itself. The click handler then becomes a single awaited call. Passing the button probably lets the method disable it while the request runs and re-enable it in a finally block. That way a double click cannot send two PUTs. Inside the method I'd await the reload so its failures reach `ShowError`. The request must stay the same: the 23:59:59 date, the trailing null, and the same confirmation text. I'm also renaming the loader to `LoadLicenseSettingsAsync` to say what the page is. The navigation code that calls it, and the save method's own reload, need updating to the new name.

Edge cases: an empty response must still raise "Réponse vide." through the error path. If the reload rebuilds the page, the button passed in may already be disposed. Re-enabling it then should be guarded, or skipped when the control is gone. Tests should check that the button is disabled during the save, that a reload error surfaces, and that the expiry sent is the end of the chosen day.